The test files describe their scenarios with comments that cite "job" numbers: "Jobs 15 and 25-27" in file headers, "Job 27:" in front of each test, and "(job 34)" inside sentences. Those numbers point into a numbered work list that a reader of the tests has no reason to know about or access to. The comments should explain the behaviour each test checks in plain words and nothing more, so the tests can be read on their own. This should hold across all the test files, not only this one.

In this file the header says "Jobs 15 and 25-27" and then lists what the file covers: claiming a content reward, the token balance, the prize list and the daily login bonus. The comment above each test starts with a label such as "Job 15:", "Jobs 25 and 26:", "Job 26:" or "Job 27:", followed by a description of what the test checks. One assertion comment inside ZoneClaimedElsewhereFailsAndAfterTheRestartClaimsStillWork says the claim "went through the ad step (job 34)". The descriptions are good. Only the numbering adds nothing for a reader.

The cause is simple. The numbers tie the comments to a list that lives outside the test code. Anyone who opens the tests without that list sees labels they can't follow, and the tags will drift as soon as that list is renumbered or dropped. The other test files carry the same habit, for example "Jobs 28-31", "Jobs 18-21", "Jobs 32-36, 38, 39 and 41", "(job 9)" and "(job 39)". So I'm cleaning them all in the same pass so no file is left half-tagged.

My approach is to delete the prefix, capitalise the first word that follows, and otherwise keep every sentence as it is. I considered swapping each number for a short feature name. The descriptions already name the feature, though, and the file header already lists the areas covered, so a second name would be redundant. For inline references such as "(job 34)" I drop just the parenthetical. "The article's claim went through the ad step" still reads correctly, because the ad step test elsewhere is found by its own description. One case reads oddly once its label is gone: "Job 28 for a member:" in the checklist file. I'll leave it as "For a member:", which still tells the reader how this test differs from the guest variant above it.

Some comments need a second look. Where a comment points to another test by name, such as AccountJobsTests.RegisteredUsersGatesOfferRegisterAndDontShowAgainIsRemembered, that class name has "Jobs" in it. That is an identifier and not a job number, so it stays. I'll also scan the rest of the test files for lowercase "job N" inside sentences, so that none survive where a header mentions several numbers. Wrapped comment lines should keep their existing breaks unless removing the prefix makes a line strangely short. Changing the wording around "Job 28 for a member" is the only edit beyond deleting a prefix or a parenthetical.

Every edit is to a comment, so there is nothing new to test. The check is that the test project still builds and the same tests pass, since no code, assertion or test name changes. After the change, a search for "Job" and "job" in the test comments should find only identifiers such as AccountJobsTests.